Tidy two spots in the lives and daily-gift timer code, with no change in behaviour. The remaining-time modulo line has redundant parentheses that make it hard to read. The daily-gift check keeps its timestamp in a local named like the lives timer's, which misleads readers.

In the lives recovery path, remainingTime is computed from td.TotalSeconds cast to float, taken modulo LIVES_EARNED_TIME, and wrapped in extra parentheses. A cast binds tighter than %, so dropping the parentheses leaves the same order of evaluation: cast first, then modulo. The comment's example still holds. 1500 s overdue leaves 300 s elapsed, so the next life is due in 300 s. displayTime and earnedLifeDateTime keep their current meaning.

In the daily-gift branch, the value read with GetRequiredInfoItemLong(kNextDailyGift) sits in a local called nextLifeTime. Someone reading it next to the lives code could think it is the lives timestamp. I rename it nextDailyGiftTime everywhere it is used in that block: the greater-than-zero check and DateTime.FromBinary. The comment says a zero stored value means no gift timer yet and reports 0 seconds, and that still holds. Nothing outside the method uses the local, so nothing else needs to change. Existing tests for the lives countdown and the daily-gift countdown should pass unchanged.